The site positioning page shows its beacon map once, and nothing confirms that it keeps the pins and counts current afterwards. Operators watch this page to see where machines are, so stale counts are misleading. The site page should refresh its map on a timer, like the full-size map already refreshes when it opens. The test should prove this periodic refresh.

Today the test opens the site positioning page and checks the pins: "Entrance: 2301003" and the "2" label for Scrubber A1 and Sweeper B2 in the main hall. It counts the "POST /api/beacon/beaconmaps" requests in the server log, taps zoomBtn, and checks that the full-size MapPositioningPage made a new request. So it only proves a refresh when the page changes. It never proves that the site page refreshes by itself while it stays open. It also taps zoomBtn three more times and only checks for no CRASH. That is a weak check, and it does not fit the test's purpose.

I want the site page to poll the beacon maps on a timer, and I want the test to pin that down. After the first count, the test sleeps about ten and a half seconds. Then it asserts that the beaconmaps count went up, with the message "the site map was not refreshed". Then it resets the count and checks the zoom refresh as before. The wait is a little over ten seconds, so a ten-second interval probably needs to be confirmed in the page code. A shorter interval would also pass, but one longer than the ten-and-a-half-second wait would fail. I drop the repeated zoomBtn taps and rename the test to say it covers the timer refresh. The timer should probably stop when the page goes away, so that the map does not keep polling in the background. That still needs a look in the page code.